Some tests build WinForms controls such as rich text boxes directly on the xUnit test thread. The end-to-end client tests, meanwhile, run the app's Main on a dedicated STA UI thread, because Mono's WinForms marshals through a control created on the first thread that ever made one. If a plain control test runs first, it becomes that thread, and later client runs can hang or misbehave. All test-created controls should live on the same UI thread as the clients, so tests behave the same whatever order they run in.

Right now the test helper starts one background STA thread that loops on an AutoResetEvent, `start`. Each time `start` is signalled, it invokes frmDefault's non-public static Main by reflection. The client setup sets `start` once the server logs "server started". That thread only knows how to do one thing. Tests like AppendMsgRebuildsTextFacesAndPictures and PicturesTakeOnePositionAndStayOutOfText create MyExtRichTextBox on whatever thread xUnit picks. Under Mono, whichever thread makes the first control wins the marshalling role, so these tests can take it away from the client UI thread.

I'll turn the UI thread into a general work queue: a BlockingCollection<Action> drained with GetConsumingEnumerable. Launching a client becomes just another queued action that calls Main. A public `OnUiThread(Action)` queues a wrapper, blocks on a ManualResetEvent, and rethrows any captured exception, Assert failures included, wrapped in TargetInvocationException, so xUnit still reports the failure. I'm not reusing the event with a shared delegate field, because a queue keeps the ordering clear and lets several callers line up.

The main edge case is that Main blocks the UI thread for as long as a client is open. A test that calls OnUiThread during that time would wait until the client exits. That is why the doc comment says to use it only when no client is running. The two rich-text-box tests need their bodies wrapped in `Client.OnUiThread`. They should still pass unchanged, and client tests should keep working when run after them.